The login end-to-end test with the captcha does not behave like a real user. Playwright's click waits for the "Connexion" button to become actionable, which hides a real-world problem: the captcha field has focus on load, and leaving it triggers the form's error re-evaluation shortly afterwards. A person clicking immediately can miss the button. The test should reproduce a genuine mouse click and check the captcha's initial focus, so this regression gets caught.

Today the captcha scenario fills the login, the password and the captcha, then calls `BoutonConnexion(page).ClickAsync()` twice: once with a wrong number, where it expects "Le code sécurité est invalide", and once with the right number, where it waits for the `**/parapheur` URL. Playwright's `ClickAsync` retries until the element is stable, enabled and receives events. That masks exactly what a user runs into. The form re-evaluates its errors about 300 ms after the captcha loses focus, so the button can move or change state between the moment the pointer arrives and the press. I want the test to fail if that first click gets lost.

I am adding a helper that takes no actionability guarantee. It waits 500 ms, just over the 300 ms of re-evaluation, to stand in for the time needed to reach the button. It reads the element's `BoundingBoxAsync` and then does a `page.Mouse.ClickAsync` at the centre with a 100 ms `Delay` between press and release. If the layout shifts during the press, the click misses, just as it would for a person. I keep the normal `FillAsync` calls for input. I also assert that the captcha field is focused on load, since that focus is the premise of the scenario. The bounding box should not be null at that point, because the button is visible. The test has to show that both clicks, the wrong code and then the right one, work on the first try.